Code across the game refers to enum members that do not match the current definitions. Examples are PlayerState.Alive, Hanged, Free and Ecaped, Role.Survival, ScreamType.ForFear and HitResultTypes.Critical. The project needs to compile again, with every reference using the one agreed set of member names.

In this file, HitAction.Process returns early when hitInfo.damage is false. It then switches on hitInfo.target.state.value and branches on PlayerState.Alive. Elsewhere the same healthy state is spelled Free, while the ability code already checks for PlayerState.Normal. The names have drifted apart, so the enum can only satisfy some of these references. The healthy state should be Normal, because the ability targeting and the server hit action already describe the progression as Normal, Adrenaline, Wounded, Stunned, Hanged. I'll rename the case label to Normal and update the doc comment to say "Normal and Wounded". The switch logic stays as it is, and so does the instant-hit branch that wounds and stuns.

The same alignment is needed elsewhere. Hanged becomes Locked, Ecaped becomes Escaped, Role.Survival becomes Survivor, ScreamType.ForFear becomes Fear, and HitResultTypes.Critical becomes CriticalHit. Compiling the project is the real check here. A test should confirm that a damaging hit on a Normal target still takes the healthy-player path.